In an item's comments-and-attachments feed, a photo picked from the gallery and sent shows up badly. The new attachment has no author, and its thumbnail can point at a file that does not exist, so nothing displays. Comments and attachments also share one feed. A comment and an attachment with the same number can be confused, so adding or deleting an attachment can replace or remove a comment. A sent photo should show its author and a working preview, and comments should stay in the feed whatever happens to attachments.

When a file is attached, the attachment service either loads the existing attachment by `attachmentId` or creates a new `Attachment` with only `CreationDate` set. It then points `LocalFilePath` and `FullSizeImagePath` at the local path, resolves the typed attachment and publishes it on `_added`. Nothing sets `CreatedBy` on a new one, so the feed has no author to show. Nothing checks `ThumbnailPath` either, so it can refer to a file that was never written. Separately, `Comments` turns each `Comment` row into a `CommentAttachment` with `Id = m.Id`. The feed finds and removes entries by id, and comment ids come from their own table. A comment can therefore carry the same id as a real attachment, and publishing or removing that attachment hits the comment.

For the author, I take the name from the profile service, `_profiles.CurrentProfile?.UserInfo?.Name`. That means the service needs `IProfileService`, which goes in as a new constructor parameter. I probably don't need to touch the container registration if Prism builds the service by constructor injection, but I should check, along with any place that constructs `AttachmentService` by hand. I set the name only when creating a new attachment; an existing one loaded by id keeps its own `CreatedBy`. If there is no current profile, the null-conditional chain leaves the author null rather than throwing. For the thumbnail, just before publishing I keep `ThumbnailPath` if `_files.Exists` says the file is there, and otherwise fall back to the local path of the picked file. I still need to confirm how `Exists` behaves with a null path.

For the id clash I could give the feed a composite key or a separate collection. Negating comment ids inside `Comments` is the smallest fix: real attachment ids are positive, so they can never meet a comment's id in the feed's lookups. The catch is any code that maps a `CommentAttachment` back to its `Comment` row by `Id`. It would now need `-Id`, and probably only `ServerId` is safe for that. Those call sites need a look.

A test should sign in, open an item's feed, post a comment and then send a gallery photo. It should check that the comment, the photo's label and the earlier comments are all still on screen, and that the server holds the comment with `CreatedBy` set to the profile name. A second test should open the photo, delete it from its menu, and check that the other attachments and the comments survive.